Callers of the OCCT wrappers have no way to read a single shape at a given index from TopTools_HSequenceOfShape; they must iterate the whole sequence. Indexed access by a 1-based index is wanted. The result should stay valid on its own, independent of the collection's lifetime.

TopTools_HSequenceOfShape wraps a native handle sequence. Its base pointer sits 28 bytes into the native object and is handed to Standard_Transient. It implements ITopoDSShapeList, but it offers nothing for fetching the item at a position. The sibling collections, such as TopTools_SequenceOfShape and the array wrappers, are getting a Value accessor at the same time, so this class needs one that matches. For a sequence, the item has to be found by walking the nodes, and Module1.NCollection_Sequence_Value already does that from NativeInstance. I copy the 12-byte TopoDS_Shape into a fresh native block and wrap that copy. I do not wrap the interior pointer, because a wrapper pointing into the list would dangle once the collection is freed. GC.KeepAlive(this) keeps the collection alive until the copy is done.

As in the sibling sequence wrappers, there is no range check, and the index is 1-based. The doc comment has to say both. A test should read items at the first and last index and check that each matches the shape from iteration. It should also check that a returned shape stays usable after the sequence is disposed.